The web access settings screen still looks up its dialog titles and messages through the main form's old `dsBrilazaConfig` configuration member. The main form now exposes its configuration data under the name `dsAileConfig`, and the other setting screens already read from it. Until this screen is brought in line, it no longer builds against the main form, and it risks showing text from the wrong model's settings. The confirmation, error and completion dialogs, and the validation messages for user name and password, should all take their text from the same configuration source as the rest of the application.

Today this control reaches into `m_main.dsBrilazaConfig` whenever it needs user-facing text. It does this in several places. Two save paths build a confirmation dialog with the WEBSETTING resource title and message AS001I004. Two error branches take the title for AS001ERR004 and pass it to `Form_Error` with the accumulated `err` text. The change-detection path (`isAlterConfigContents`) asks to confirm with AS001CNF002 and AS001I007. The user name and password validators turn the validation error key into a message. After `saveAsZip` succeeds, the completion dialog uses AS005I001.

The main form now declares `public dataSetControl dsAileConfig`. It builds that object from the target model in its constructor and rebuilds it whenever `TargetModel` is set. The old member name is no longer what the main form offers. So every reference here is stale, and the screen has to point at the new member. Doing so also means that after a model switch this screen reads the same rebuilt dataset that the others read. The new camera details control and the download screen already call `getMessage` and `getMessageTitle` on `dsAileConfig` in the same way. I'm following that pattern rather than adding an alias on the main form. A forwarding property with the old name would keep two names for one thing and hide which object is current.

Each message and title key stays as it is. I'm not touching the dialog flow, the OK and Cancel event wiring, or the validation bounds. The user name still allows 3 to 32 characters and the password 5 to 14, both with the symbols "._-". While I'm in the validators, I'm also dropping the redundant `this.` in front of `inputValidation`. That is only style and changes nothing.

One edge case matters. The validators pass whatever key comes back in `err` straight to `getMessage`. If a validation routine ever returned a key that the new dataset lacks, the message would come out empty or fail. That depends on the new dataset carrying the same message table, and I should check that with the dataSetControl owner rather than assume it. The same goes for the AS001 and AS005 keys used here.

Beyond this file, I need to search the whole project for any remaining `dsBrilazaConfig` references. The other setting controls and helper classes probably have them too, and the build will not pass until none are left. Some of the other screens are clearly being migrated alongside this one.

A test should open this screen, trigger the unchanged-save confirmation, and check that the displayed text equals `dsAileConfig.getMessage("AS001I004")`. It should also feed an invalid user name, such as one under three characters, and check that the resulting message comes from the new dataset. Finally, it should switch `TargetModel` and confirm that the screen picks up the rebuilt dataset rather than a stale one.